On a profile, the settings entries (the nav bar's Settings button on your own profile and Settings at the end of the more menu) go through the old panel push, not the settings screen that the rest of the game UI now opens full screen. So the new settings pages, such as sound with its haptics switch, cannot be reached from the profile. Also, on another user's profile the more menu shows your own options, with no way to block or unblock that user. Both entry points should work the way users expect.

Today the profile's Settings button in the navigation item, shown when `_user.IsMe`, and the Settings action in `ShowLocalUserActionSheet` both call `UIManager.PushView(Constants.SettingsUIPanel)`. `UISettings` now builds itself with `Instantiate<UISettings>()`, and its buttons open sub-pages through `NavigationController.Show<...>` on click. So I make both entry points call `Game.Instance.OpenInFullScreen(UISettings.Instantiate())`, which is probably how the other game screens open. Keeping the old push would leave the profile reaching a different settings flow from everywhere else.

`OnMorePress` ignores whose profile it is. Both branches end in `ShowLocalUserActionSheet`, so a remote profile shows the local user's actions. I add an `IsRemoteUser` check first that routes to a new sheet with a single Block/Unblock button. Its label and target come from `_user.IsBlocked`. It calls `UserService.ToggleBlockUser(_user, !_user.IsBlocked)` and then closes the sheet. That helper only sends the `UserBlocked` signal and returns true, so I discard the task and don't await it. I looked at `UIHelper.ShowConfirmModal` for a confirm step before blocking, but for now I keep it to a one-tap action. One edge case: `IsBlocked` is read when the sheet is built, so the label only matches the new state when the sheet is opened again.

Tests should cover two paths. First, from ada's own profile, tapping more, then settings, then sound, then the haptics toggle stores 0 under `Highrise.Audio.HapticFeedback` and removes the `toggle--on` class. Second, opening bob's profile and tapping more, then block, reaches the server ("ada blocks bob"), and bob is the only entry in ada's blocked list.